When the mission area map is hidden and then shown again, every area target marker becomes visible. That includes pooled markers that were left unused in the last refresh, so stale or empty markers appear on the map. Markers from the previous-area list also reappear when they should stay hidden. Toggling the map's visibility should bring back only the targets that the most recent setup actually populated, for both normal and event area targets. Hiding the map should still hide everything. This matters because players currently see phantom markers after reopening the map.

The Active setter on UIMissionAreaMap shows or hides the root game object. It then applies the same boolean to every entry in m_AreaTargetList, m_PrevAreaTargetList and m_EventAreaTargetList. These lists are pools. The refresh routines fill the first l_Count entries and deactivate the rest ("余ったものは非表示"). The setter knows nothing of that count, so setting Active to true turns on the leftover entries too, and they show stale data. The previous-area targets get turned on the same way, although nothing in this path means them to be visible.

The root cause is that the number of populated entries is thrown away after each refresh. I want to keep it in two fields, m_ActiveAreaTargetNum and m_ActiveEventAreaTargetNum. Each refresh loop sets its field from l_Count once it finishes. The setter then turns on an entry only when value is true and its index is below the stored count. I considered reading each target's current Active state back instead. That fails: once the map is hidden, every target is false, so the information is already gone. Another option is to re-run the population logic on show, but that needs the source data and would be heavier. A stored count is the smallest correct fix.

The initialization or reset path that hides all targets also has to zero both counts. Otherwise a later show could revive targets from an earlier setup. For m_PrevAreaTargetList, the setter should always force false rather than follow value. I should still check whether anything else relies on those targets being shown through this setter. Other code may toggle Active on individual targets directly, and that would drift from the stored counts. I'll look for such callers.

A test should do the following. Populate fewer targets than the pool size, hide the map, then show it, and confirm that only the first N normal and N event targets are active. It should also confirm that the previous-area targets stay inactive, and that after a reset, showing the map activates no targets.